Reading NAS attributes from XML does not work. When an attribute element such as `<Tag noSymbol="false">Text</Tag>` is parsed, the base attribute class never settles on the element and so never reaches its attributes. Its text is not picked up. Elements that do have text get flagged as empty. Skipping forward to an element's closing tag also never finds the tag. Loading any real NAS file fails or hangs. Each attribute element should instead be read correctly: its attributes, its text content, whether it is empty, and its end tag.

The attribute base class positions its XmlReader by calling Read until NodeType equals XmlNodeType.Attribute. Read never stops on attribute nodes; only the MoveToAttribute family does. So the loop runs past the element to the end of input. It probably never ends, because Read keeps returning false with NodeType None. ReadToEndElement has the same kind of fault: it waits for a Text node whose LocalName equals xmlBezeichnung. Text nodes have an empty local name, so that condition practically never holds.

The content part of _Constructor has its node types mixed up as well. It reads text from ProcessingInstruction and Document nodes, and it sets m_IsEmpty on a Text node, which is the one case where the element clearly has content. The real text is only taken when the node is a Comment. Every check compares against a wrong enum member, so I fix the comparisons themselves rather than change the control flow.

The intended meaning follows from what each branch does. Positioning before ReadAttributes and LocalName needs Element. Leading content should be read from SignificantWhitespace and from a run of Whitespace nodes. An immediate EndElement means `<Tag></Tag>`, so m_IsEmpty is right there. Otherwise a Text node carries the value. ReadToEndElement must match EndElement together with the local name. I also update the inline comments so they describe element nodes, and I shorten System.Xml.XmlReader to XmlReader. XmlNodeType is already used unqualified, so System.Xml is evidently imported.

The same mistaken enum values show up elsewhere and have to change with this. The string attribute's own _Constructor has the Attribute positioning loop, a switch over Comment, Text, Document and Attribute, and a fallback that looks up to six nodes ahead for an Attribute node. The comment-skipping loop in gml_Object stops on Attribute and reads Element content as the comment, when it should stop on Element and read Comment nodes. Derived attributes such as the real attribute rely on this base constructor, so other subclasses and their ReadAttributes overrides probably need a look too. A few of them carry the same System.Xml.XmlReader spelling.

One edge case: a reader that already sits on an Element must not be moved, and the while-not-Element loop handles that. A self-closing element goes through a separate branch that I leave as it is. Tests should cover several cases. An element with attributes and text should give the right attribute values, _Text equal to the text, and m_IsEmpty false. `<Tag></Tag>` should give m_IsEmpty true. A leading XML comment or whitespace before the element should be skipped. ReadToEndElement should stop exactly on the matching closing tag and not on a nested or earlier one with another name.